The host's command reader has rough edges. A `wait` only takes effect when the main loop honours the value the command runner returns, so anything else that feeds commands to it gets no waiting. Any exception thrown while a command runs, other than the two the runner expects, takes the whole host down. A `key` command with a state other than "down" or "up" is quietly treated as a release. I want `wait` to pause in real time wherever it is called from. Errors in a handler should be logged and skipped, the way Unity does. Bad key states should be reported.

Today `Commands.Run` returns a float. It is zero for most commands, and for `wait` it is the parsed seconds. `Program`'s loop keeps a `waitUntil` deadline and runs frames until the deadline passes before it takes the next line. So the wait lives in the caller. Anything that calls `Run` directly, such as test helpers that push lines like "key LeftArrow down", probably ignores the return value and gets no wait. Errors are found by catching exceptions. A missing argument shows up as an `IndexOutOfRangeException` and a bad number as a `FormatException`. Any other exception escapes. An index error thrown deep inside a handler would also be misreported as "missing argument". In `Key`, any state string that isn't "down" counts as up.

I'll make `Run` return void and have `wait` run the frames itself in real time through a new `Program.RunFor`. That lets the main loop shrink to taking a line, or stopping when input is complete, or else stepping a frame. I'd rather do this than keep the returned deadline and make every caller learn to honour it, because the command should mean the same thing wherever it runs.

I'll check the arguments before dispatching, so no exceptions are involved. "key" and "axis" need three parts, "show" and "quit" need one, and everything else needs two. For "axis" and "wait" the last part must parse as a double with `NumberStyles.Float` and the invariant culture. Both checks print the same "missing argument" and "not a number" messages as before. With those moved out, the try block can catch `Exception`, write "Exception: " plus the exception to stderr, and carry on, which is what Unity does with an event handler. Stdout is still flushed afterwards. `Key` now also rejects a state other than "down" or "up", and its message names both the key and the state.

Because `wait` now steps frames from inside `Run`, a slow frame could hand the engine a huge delta. So `Program.Frame` should clamp the step to Unity's default maximum of a third of a second. Tests should pin down several things. A short line gets the missing-argument error, and a bad axis or wait value gets the not-a-number error. A bad key state is reported. A throwing handler is logged and later commands still run. Key and axis commands fed through `Run` turn into the expected input signals.